Looking up a single value from Config/hardcode breaks as soon as any line in that file holds something other than a whole number, even when the key being asked for is a plain integer. Integer keys should keep working whatever else the file holds, and unknown keys should still give 0.

Today `GetHardcodeSingleValue` fills `m_Values` on first use by running `int.Parse` over every line that `ConfigText.Load("Config/hardcode")` returns. One non-integer value anywhere in the file throws during that first fill. `m_Values` is assigned before the loop, so the first failing call leaves it non-null but only partly filled. After that, lookups for keys that were never reached silently return 0.

I could switch to `int.TryParse` and skip bad lines. That would hide bad data, though, and would rule out ever reading non-integer entries from the same table. Instead I will cache the raw string dictionary that `ConfigText.Load` already returns, which is probably a `Dictionary<string, string>` given how it is iterated now. I will parse only the requested value. A missing key still returns 0. A requested key whose own value is not an integer still throws, which is fair because that is the caller's data. Because the returned dictionary is cached directly, I should check whether `ConfigText.Load` shares or mutates it. `UnityEngine` is no longer used in this file, so its using can go.

A test should use a hardcode file with a non-integer line. It should check that an integer key returns its value on the first call and on later calls, and that an absent key returns 0.